When an argument is looked up by name, the two-entry form only matches a bare name, so "name value" finds the value but "/name value" returns nothing. A prefixed name followed by its value as the next entry should be recognised too, because users naturally type it that way.

The loop walks args and, for the second form, returns the following entry (or null when the name is the last entry) only when the whole entry equals name ignoring case. An entry like "/name" never equals "name", so a user who writes the separator before a name whose value sits in the next entry gets no value back. The comment states this limitation outright. The fix is to also accept an entry whose first character is one of the Separators and whose remainder, after removing exactly that one character, equals the name.

I reuse Separators rather than hard-coding '/', which keeps this consistent with how the first form probably recognises prefixed entries. IndexOfAny returning 0 ensures the separator is the leading character. Only one separator is stripped, so "//name" still does not match. An entry consisting of just a separator leaves an empty remainder, which only matches an empty name. Tests should cover "/name value", "name value", the name as the last entry returning null, and case-insensitivity.